The JiangHu job tests only loosely check gold. After a seat occupation or an accepted report they assert "at least" the expected amount and then merely compare client to server, because login work that finishes late, such as unlocking free biographies with their rewards or buying one with gold, can shift the total. That hides real reward bugs. The tests should start from a settled role and check exact gold on both client and server. There should also be a test that a seat just taken appears on the role's lords screen with its rank, its count, its hourly gold and its protected-hour limits.

Today EnterMain logs in, notes the chosen character's greeting as seen, and seeds the role on the server with guides, skills, 100 strength, 1000 gold, today's sign-in and a JiangHu hero, then logs in again. Nothing waits for the requests the client sends on its own at login. One of them unlocks the biographies that have no unlock price, and those come with a reward. Because that work can land in the middle of a test, the occupation test and the report test check gold with a greater-or-equal bound and then just compare client to server. An earlier comment even puts the slack down to achievements adding to the reward.

Those checks are weak. A reward that is too large, or paid twice, would pass. So would a client and server that both drift the same wrong way. I want the exact value: the starting gold plus 100 for the first occupation, and plus 30 for the accepted report, asserted on the client and on the server role alike.

To get there I need two things. First, EnterMain should wait until every biography in Config_Biographies whose kUnLockPrice is null appears in the client's UnLockBiographiesList. That way the free-biography requests and their rewards have finished before the test reads iGold. Second, the seeded gold goes from 1000 to 900, under what the gold-priced biography unlocked at login costs. Otherwise that purchase could take gold away at some unpredictable moment. I could wait for that purchase to happen instead, but that ties the tests to a biography price and adds one more asynchronous step. Keeping the role too poor to buy it is simpler and keeps the outcome fixed. The doc comment on EnterMain has to say 900 as well. Every test reads iGold after login rather than hard-coding 1000, so they should be fine with the lower amount. The lord seat costs 100, well under 900.

The new lords-screen test needs the same steps as ALordIsAttackedAndHisSeatTaken: open point 2's menu, press fight, see the empty peerage screen with 职位人数：0/12, wait for a challengeable seat, challenge it, fight, and reach the award window. I'll move that into a private AttackTheFirstSeat helper so both tests share one path. In the existing test iGold has to be read before the helper runs, since the helper spends the seat's gold.

The new test closes the award window and presses Button_Lord on UIJiangHuMain. It then waits for UIJiangHuLord to be open and for the dump to contain 茶肆  一级职位. After that it checks the dump for 1/3 and for 90/小时, which is row 1001's first seat paying 90 gold an hour. It also checks that Button_GiveUp and Button_Receive are both disabled, because a seat taken moments ago is still inside its protected hour, and the screen must not allow giving it up or harvesting it yet.

The edge cases to watch are these. Config_Biographies might have no free entries, and then the wait passes at once. That is correct, since nothing is pending. A free biography that the server never unlocks would make the wait time out, which is a real failure worth surfacing. The exact-gold checks also assume nothing else pays gold between the snapshot and the assertion. I should keep that in mind if other login side effects turn up later.